This Exports window file still imports many namespaces and static classes it no longer uses, such as Scripts, Snapshot, Update_Manager, the product-update and site-prep windows, and several static helpers. The clutter hides what the file really depends on and invites ambiguous name lookups. Only the imports it actually needs should remain.

The file's header pulls in PlayDesigner.Scripts, Snapshot, DataImportWindow.ProductUpdate, SolarSitePrep, SystemAssessment and Update_Manager. It also has static imports of Quote, PackageHandling, ComponentSelectionScreenComponentComponent, BaseQuoteSystem, ProductFunctions and Numbers.IntConverter. As the quote windows are split into partial files, probably little or nothing in this file still reaches those names. I want to trim the header to what is used: Converters, Data_Structures, Utilities, the static GraphicsHelper.Converter, Utilities.Utilities and StringHelper.Numbers. Suppressing warnings or leaving the imports would keep the false coupling, and static imports are riskier than plain ones because they bring loose members into scope.

The main trap is a member the file calls without qualification that resolves only through one of the dropped static imports. It could also be an extension method from a dropped namespace. The compiler reports the first case, but an overload that now binds to a different static class is quieter. So I'll build and check any call that could come from both IntConverter and Numbers, or from BaseQuoteSystem. A test should confirm that the project builds and that the export output is unchanged.